On Mono, settings still at their default value are written to the user settings file as empty values when the program closes. On the next start they come back as empty strings, so the date format and similar options are lost. Defaults must survive a save and reload.

The start test closes the main form, which saves the settings. It then checks MainVerticalSplitterDistance, but only against the in-memory instance, so it never sees what the provider actually wrote. Under Mono, a property whose value has never been touched is probably saved as an empty element. Reading it back gives "" instead of the default, so DateFormat would come back blank. The fix belongs in the Settings class. In OnSettingsSaving I assign each PropertyValue to itself before base.OnSettingsSaving runs. That probably marks every value as set, so its real value gets serialized. This is cheaper than listing defaults anywhere else. The class summary also needs to say that defaults come from the attributes, not app.config.

The test has to catch a regression. After form.Close I call Settings.Default.Reload so the values come from the stored file. I keep the 333 splitter assertion, which checks a changed value, and add one for DateFormat equalling "dd.MM.yyyy HH:mm". That setting is never changed, so it checks that an untouched default survives the round trip. I also extend the A1 summary to say the settings are read back.